The code that builds the binary property list writer for the XCUITest configuration passes a bare 0 as the format version. A reader can't tell which version is meant. The intent should be clear at the call site, and the behaviour must stay the same.

Right now the BinaryPropertyListWriter is built with the stream, a literal 0 for the version, an AddObjectEqualityComparer(false), and a GetObjectEqualityComparer. ReuseObjectIds is then set to false. The comment above explains the comparers and the object-reuse setting, but the 0 carries no meaning of its own. A reader has to know the writer's constructor signature to see that it picks the "00" binary plist version. I'd rather name it through the library's own constant, BinaryPropertyListWriter.VERSION_00. That reads as intended and can't be mistaken for a flag or an offset.

I'm not introducing a local constant, because the library already has a named value for this. Before swapping, I still want to confirm that VERSION_00 equals 0 in the Claunia version this project uses. If it didn't, the output header would change. Nothing else has to change. An existing or simple test that serializes the configuration and checks the "bplist00" header and byte-for-byte output would confirm the behaviour is the same.